The extension method that loads a window's compiled view from a resource URI uses misleading local names. Its Window parameter is called userControl, and the resource part is called streamInfo. Readers may wrongly think it targets user controls or returns stream metadata. The names should match what the values are, and behaviour must stay exactly the same.

LoadViewFromUri extends Window, but its parameter is named userControl. That name looks carried over from a similar helper for user controls, and it suggests the method fills a UserControl. The same parameter is passed as the target instance to the internal LoadBaml call, so that call appears to load into a control when it really fills the window. The result of invoking GetResourceOrContentPart is cast to PackagePart but stored as streamInfo, which hides that it is a package part and only later yields a stream through GetStream. I want to rename the parameter to window and the local to resourcePart.

This is a pure rename. The reflection lookups, the binding flags, the order of arguments passed to LoadBaml and the exception handling all stay as they are. Because it is an extension method, callers use the this-argument by position. Named-argument callers that write userControl: would break, so I should search the project for any, though probably none exist. No test should see a change. A test that opens a window and checks its named elements are populated should keep passing unchanged.